Several HRM forms, including the FrmHr_Time_Work_V3_1_EditList time-keeping edit list, declare long runs of private control fields (buttons, combos, context-menu items, separators) that the form's code apparently never uses. They clutter the classes, probably raise unused-field warnings, and make it hard to see which controls the forms really have. Clear them out without changing how any form looks or behaves.

In this edit-list form, right after the `components` container, the class declares a block of private fields: `dayComboBox`, `searchButton`, `printButton`, `periodCombo`, `shadowPanel`, a `gridContextMenu` with many `ToolStripMenuItem` and separator fields, `filterCombo`, `statusLabel`, `confirmButton`, `cancelButton` and others. They look like leftovers from an earlier layout; nothing in the form seems to create or read them. The fix is to delete the declarations rather than suppress the warnings with pragmas or hook the controls back up. Suppressing would keep the noise in the source, and rewiring would add UI that nobody asked for. I keep `components` here, because `Dispose` or an `InitializeComponent` method probably still uses it.

Before deleting, I need to search the whole class, including any partial or designer parts, for each name, and also check for reflection or string lookups. If any field is still assigned or read, the build breaks. In that case I keep only that field rather than restore the whole block. The same cleanup applies to the sibling PR, PIT and TimeKeeping forms. Some of those also drop `components`, so each one needs a check that nothing still disposes of it. A check should confirm that the solution builds cleanly and that each form still opens with its existing buttons and context menu working as before.